Two Lua test classes, LuaBindingTests and LuaWrapTests, each carry their own private copy of the same small helper. It runs a snippet of Lua source that defines a global function, fetches that function, and calls it with one C# value. The copies are identical. Any future fix to how tests hand C# objects to Lua would have to be made in both places, and new test classes would probably copy it a third time. I want a single shared way for Lua tests to do this, next to the existing Lua test helpers, with the tests behaving exactly as they do now.

Both test classes define a static generic `CallLua<T>(string name, string source, T arg)`. It calls `APP.LuaState.DoString(source, name)` to define the function, gets it back with `APP.LuaState.GetFunction(name)`, calls `func.Call<T>(arg)` and disposes the `LuaFunction`. This is how the tests pass real C# objects into Lua as arguments: GameObjects, a TriggerEvent, a BoxCollider, the camera root's gameObject. Typing the object into a source string would not give Lua the same reference. The two bodies match token for token, apart from a comment on one.

The duplication exists because the shared static `Game` helper class has no such entry point. It already runs Lua and disposes a `LuaFunction` after calling it, since its `Lua(...)` helper returns a result that the tests compare against strings. So `Game` is the natural home. I'll add a public static `CallLua<T>` there with the same signature and body, and turn the existing comment into a doc summary. Keeping the signature identical means every call site only gains the `Game.` prefix, and the argument lists stay as they are.

I considered leaving a thin private forwarder in each class so the call sites stay untouched. That would keep two names for one thing, which is the problem I'm fixing. I also considered having the helper take no name and derive one itself. But the tests rely on the explicit global name. For example, `t_take` and `t_take2` are defined separately, and the Lua bodies set globals like `t_go` that later `Game.Lua` calls read back. Changing naming behaviour would be scope creep, so the name stays a parameter.

The edge cases are behavioural, not new. The function is defined globally and stays defined after the call, so repeated names across tests overwrite each other, as they already do. Disposal happens only if `Call` returns normally. If the Lua throws, the exception propagates and `func` is not disposed. That is the current behaviour too, and I'm not changing it here. Because `Game` is shared across test classes, the helper must not keep any state of its own. A straight move preserves that.

The call sites to change are all uses of the private `CallLua` in LuaBindingTests: `t_take`, `t_take2`, `t_root`, `t_trigger`, `t_other` and `t_spin`. LuaWrapTests has one, `lw_take`. After deleting both private copies, any remaining bare `CallLua` would fail to compile, so the compiler confirms nothing is missed. The `using` directives that brought in `LuaFunction` may become unused in the test files. That is harmless, but I should probably check whether they are still needed for anything else before touching them.

No new test is needed, since this is a refactor and the existing assertions already pin the behaviour. The object `t_go` sent through `CallLua` must still come back `rawequal` to itself across two calls. `trigger.id` must read 7 after Lua sets it. The DoRotate completion callback must bump `t_done` from "0" to "1" after the frames advance, and `lw_done` must start at "0". If these still pass unchanged with the shared helper, then passing C# objects into Lua works as before.